The test summaries in the ColorSwitch test suite open with "Job N:" labels, for example Job 19, 20 and 21. The numbers mean nothing to a reader and stray from the tests they describe. Each summary should describe only the behaviour it covers, starting as an ordinary sentence.

Several test files have doc comments that begin with a "Job N:" prefix. In this file that means Job 19 for the pools and board borrowing, Job 20 for block UVs and movement, and Job 21 for the HUD. The numbers probably come from some earlier work breakdown that the code does not explain. They also repeat, with Job 1, 2 and 16 each appearing more than once, so they carry no reliable meaning. I'll drop the prefix and capitalize the first word so each summary still reads as a sentence. The rest of each summary stays as it is.

I'm not renaming the test methods or moving the numbers into traits or categories. Nothing seems to depend on those numbers, so keeping them anywhere would only keep the confusion. The same cleanup needs to happen in the sibling test files so none of the old labels are left behind. This touches comments only, so no test behaviour changes and no new test is needed. The suite should still build and pass as before.